Every stage's wave-sequencing class is named `EN`. The name is cryptic and tells a reader nothing about what the class does. We want it to have a descriptive name that says it drives a stage's wave sequence, applied the same way across all the stage namespaces, with no change in behavior.

Each stage namespace (G1, G2, G3, G4, G4_L) has its own wave class called `EN`. It holds the stage's wave objects and begin flags, and exposes SetBegin/GetIsOver-style members. Its `Play` owns one in a public `wave` field and constructs it in `Play()`. In G4_L, `Play` declares `RalriNix._10_Play.G4_L.Wave.EN wave` and builds it with `this`. The doc comments already describe the class as the stage's wave sequence, but the name `EN` gives no hint of that, and it is unclear what it stands for.

I'll rename the class to `StageWaveController` in every stage namespace, so that the name stays uniform and each `Play` keeps pointing at its own namespace's class. Constructors follow the new name. The G4_L file only needs the field type and the `new` expression updated; the `wave` field name stays as it is, so callers of `wave.*` members are unaffected. Other code might still refer to `EN` through a fully qualified name, and that probably needs a search. A build that succeeds is the main check.